Many methods in the drafting listener code, and in neighbouring drawing classes, store a value in a local variable and then return that variable on the next line. The locals are usually named result, draftingSession, dimensions or similar. They add noise and make simple getters and overrides look more involved than they are. This makes the files harder to read and review. The wanted outcome is that each such method returns its expression directly. Behaviour, signatures, and the existing comments that explain the non-obvious values stay exactly as they are.

In this listener class, many overrides follow the same pattern. Examples are getDisplayUnitConversionFactorFromListener, getUnitConversionFactorFromListener, getSession and its IDrawingView overload, getSheet, isRequiredForDelay, displayGuidePrimitives, canSelectDecoratorPrimitives, getPrimitivePenWidth, getViewToSheetTransform, showReferenceNodes and the private getSheetPoint. Each one computes a value, assigns it to a local with the declared return type, and immediately returns that local. The local is never read again, reassigned or passed anywhere, so it carries no information the return statement would not.

Folding the assignment into the return is purely mechanical. The expression is evaluated exactly once either way, in the same order, with the same receiver. In the scaled conversion factors, base is called and then multiplied by this.drawingViewScale. getReferencePrimitive still casts getSession() to IBlockDefinitionSessionReplicated and builds the line primitive with type-2 EntityHeaderProperties. I keep its explanatory comment above the return, because that comment describes the primitive's geometry, not the variable.

I need to check a few spots where the local's declared type might differ from the method's return type. If the local were wider or narrower, removing it could change overload resolution or require a cast. In getViewToSheetTransform, the local was TransformUV, matching the return type. In the dimensions method, the local is Sequence, and getDimensions(getClipperSet(), adjustmentFactor) is returned directly. The method's declared return type is not in the lines I am touching, so I should confirm it matches Sequence, which I expect it does. In getSubSceneForCanvas, the local is a second BlockSubScene alias of blockSubScene, taken after this.subScene is assigned. Returning blockSubScene directly keeps that ordering, since the field assignment still happens first. In isSketching, the int sketching flag is converted with sketching != 0, and that comparison moves unchanged into the return.

An alternative the code hints at would be converting the trivial getters and constant returns into expression-bodied members, or turning isSketching's int flag into a bool. I am not doing that. Expression bodies would be a wider stylistic shift across a codebase that consistently uses block bodies. Rewriting isSketching's control flow goes beyond removing a redundant temporary and carries real risk of changing semantics. The smallest readable step is the plain direct return. Other methods in the class that do more work, such as lockViewOrSheet and the dragging helpers, are left alone.

The same cleanup is being applied in the sibling files of this drawing app and UI code: the drafting plugin getters, the paste and popup handlers, the tree adapter factory helpers, and the substitute and transform helpers. These are the same mechanical edits. Nothing outside these bodies needs to change, because no signature, visibility or virtual/override modifier moves. No caller can observe a difference. I should still rebuild to catch any case where the type inference I assumed does not hold.

Since behaviour is meant to be identical, I do not need new unit tests for the logic. The existing tests around the listener should pass unchanged. If I want a guard, a small test could assert a few things. isRequiredForDelay and canSelectDecoratorPrimitives return true. displayGuidePrimitives returns false. getPrimitivePenWidth returns 1. The unit conversion factors equal the base value times drawingViewScale. getViewToSheetTransform equals getCorrectivePlaneTransform.